The Vibration setting on the config screen does nothing today. Players can switch it On or Off and the choice is saved, but the game keeps vibrating either way. The config rows also show only their labels, such as "Message Speed" and "Vibration", and not the value currently chosen, so players cannot see what they picked. Settings should also survive a restart, and at present they do not. The wanted result is that turning Vibration off stops vibration, each config row shows its current value next to its label, and saved settings come back on the next run.

Right now the game creates a VibrationManager and adds it straight to Components without keeping any reference to it. Nothing ever reads "conf.vibration.enable" from StrageManager.SaveData, so the stored choice never reaches the component. The config labels in MessageTable ("Config.MessageSpeed", "Config.BgmVolume", "Config.SeVolume", "Config.Vibration") have no placeholder, so whatever value the config screen has cannot appear in the text. I still need to check that the screen formats these entries with the value. On the storage side, GetDevice never assigns the device, SaveData.Save reports success without writing anything, and Load returns true without reading anything. Persistence is therefore only for show.

I'll keep the VibrationManager in a field and set its enable flag from save data on every Update. I could look it up through Components each time, or hook a change notification if the save data offers one, which probably it does not. Polling once a frame is cheap. It also picks up a value that was just loaded from storage, so I don't need a separate handler for the config screen and another for loading. The config row stores "0" for On. I'll treat anything other than "1" as enabled, so a missing or unexpected value leaves vibration on, which is a sensible default. The labels get a "  {0}" slot in both the Japanese and English strings.

Alongside this, StrageManager's GetDevice has to store the result of EndShowSelector, and SaveData needs a real XmlSerializer-based Save and Load on isolated storage. Once values persist, the BGM volume test can no longer assume a fixed starting value of 80. It should read the current value first and check one step down and back. New tests should confirm that a saved value is read back by a fresh SaveData instance, and that an effects script actually triggers vibration through the component.